Players with a save made before new characters were added to the roster never get ownership entries for those new characters. The starting-roster setup only runs on the first launch, so any character row added later has no "Human_Own_" key at all. Each character row should get its ownership entry whenever it lacks one, on every setup, based on its Default_Own value.

In Human_Ini, everything that fills in character ownership sits inside the else branch of the ES2.Exists("Ini_Character") check. That branch grants the random starting picks and then loops over Character, saving a "Human_Own_i" key for each row that lacks one. The save is true only when Default_Own is exactly "TRUE"; any other value saves false. After Ini_Character is saved, the branch never runs again. So a save from before a new row was added to Character keeps missing that row's key forever, and anything that loads Human_Own for the new index has nothing to read.

The loop already guards each key with !ES2.Exists, so it is idempotent. I can move it out of the first-run branch and place it after that block, so it runs on every setup. Existing keys, including the random picks saved just before, are left alone. I would rather not add a per-row version marker or clear Ini_Character, because the existence check already covers what is needed. The exact "TRUE" comparison stays as it is. The comment should now say that the block runs once but the ownership loop runs each time. A test should take a real save, remove one ownership key such as Human_Own_21, load the scene with that older save, and check that the key exists again.